The SCCM model code no longer compiles against the current shared enums and namespaces. The minimum-SDK device requirement still names an operator that no longer exists. It needs to build again and keep meaning "device OS at least the package's minimum version".

Right now this code builds a device requirement from the package's minimum SDK. It sets the operator to ASExpressionOperator.OneOrOlder, with minSDKVersion as the value and Category "Device". It also imports AdminStudio.SCCM.Model.Data. The neighbouring model files are dropping that same import and moving to renamed members such as IsEquals, FastRetry and LogicalName.OperatingSystem. So probably the Data namespace and the old operator name are gone, and this file fails to compile. I drop the import and switch the operator to GreaterEquals. That name says what the comment intends, that the device OS must be at least the minimum version.

I could keep OneOrOlder as an alias somewhere. That would only hide the rename, so I use the new name directly. The comment above still says OneOrOlder and needs a look so it doesn't mislead. A test should check that this requirement comes out with GreaterEquals, minSDKVersion as its value, and the Device category.